Alignment stationing has three faults. If the first curve has no back point, as happens when it is read back from a dump, stationing before its PC is refused, even though the curve still knows its back-tangent azimuth. An ALN continued on a following numeric line restarts the station chain instead of stationing on from the previous PT. On a vertical curve that starts flat and then falls, the extreme point is reported as a low point when it is a high point. Alignments should station correctly in all three cases.

In align, npt and spt are ordinary locals, so they are lost when align returns. naln is kept when a numeric line continues the ALN, because at the start of align it is cleared only when comm.idito differs from comm.iditox. But the new curve's stations are then computed from a PT number and station that are no longer set. Making npt and spt Static keeps them across calls. While I am here, I move the distaz call so that it runs right after recalc, guarded by naln > 0 and comm.ierrsw = 0. That way an error raised by distaz reaches the existing ierrsw check, which resets naln, and the station arithmetic does not run on a bad distance.

Stationing before the first PC works in two places. The station-to-point path stops with an error when comc.nb equals comc.npc. The point-to-station loop skips tanft for i = 1 under the same condition. Neither path actually needs the back point: findpt and tanft both work from comc.npc and the back-tangent azimuth comc.ba. I can drop the nb test in both places rather than special-case dumped curves. This assumes comc.ba is filled in for a curve read from a dump, which I should confirm.

The crest/sag label keys on vg1(n) > 0, which is wrong when the entering grade is zero or negative on a crest. Comparing the grades, vg2(n) < vg1(n), covers every case.

Tests should cover several things. A dumped curve should station 9+50 before its PC and give the point back at 9+50, offset 0. An "ALN 1|2" continuation should chain curve 2's PC and PT stations off curve 1's PT with no error. A 0 to -2 grade curve should report a high point, and the existing sag case should still report a low point.